The hard bomber enemy leaks materials and misbehaves on death. Every hit-flash call builds two new material copies, including when it is only restoring the shared materials, and the copies it replaced are never freed. When the bomber is destroyed, the child renderer gets the body's material instead of its own. After the bomber explodes on the player, it keeps draining HP. The bomber should flash without leaking, restore the correct material on both parts, and stop all damage once it explodes.

Right now AnimateHit on ProBomberHard allocates newMat and newMat2 from originalMat and mat2 at the top of every call. That happens even for val -1, where the copies are thrown away and the shared materials go back on. Assigning a new material to the renderer also drops whatever copy was on Effects or its first child without destroying it. So each hit animation frame orphans up to four Material instances. Unity does not collect those until a scene unload or UnloadUnusedAssets runs.

My plan is to destroy the renderer's current sharedMaterial first, but only when it is not originalMat (for Effects) or mat2 (for the child). That way the shared assets are never destroyed. I'll also move the two allocations inside the val != -1 branch, so the restore path creates nothing. Reading sharedMaterial rather than material matters here, because reading material would itself instantiate a copy. I'm not adding a tracked field for the last copy: checking the renderer against the shared material covers both the first call and the restore case without extra state.

Two other bugs get fixed alongside. DestroyBomber gives the child renderer originalMat, when that renderer's own material is mat2. In the explode branch, the object is destroyed after 2 seconds, but the ReduceHP invoke probably keeps running until then. Adding CancelInvoke("ReduceHP") stops it at the explosion. ProBomber needs the same fixes. A test should check that repeated hits keep the live material count flat, that val -1 leaves originalMat and mat2 in place and not destroyed, and that the player's HP stops dropping after the explosion.